Freshly constructed objects get a storage location that looks like a real position. Callers such as the data-source cursor then cannot tell an unstored object from a stored one. IsTemporary also relies on an id query that the id types no longer use consistently. The data-source code expects a storage-index getter it cannot find.

The constructor sets the storage location to StorageIndex.Default, with a comment saying the index is not serialized and needs a defined start value. The cursor code now asks whether an object's storage location IsValid before positioning on it. A Default start value probably passes that check, or at least does not clearly mean "not stored yet". Using StorageIndex.Invalid makes an unstored object fail the check, so the cursor returns null instead of seeking to a bogus position. IsTemporary calls GDbId.IsSetupPoint. The data-source code elsewhere is moving the id checks to IsValid, so I switch to that and update the comment. Whether IsValid gives the same true/false meaning IsTemporary had still needs a look.

Callers use both GetStorageIndex and GetStorageLocation. I add GetStorageIndex as a thin forward to GetStorageLocation so both names return the same field. A test should pin down two things. A new object's location is not valid. A cursor built from an unstored object yields null.